The log-sending method in the SELLEVEX namespace writes its name, level and line fields with bare numeric keys (9618, 9608, 9602). These can silently drift from the keys the log reader expects. The sender should take those keys from one shared definition, so both sides always agree.

Right now the log event is built as a TByteBuffer with inline keys. The name goes through BB_key_string with 9618, the level is cast to uint and sent through BB_key_uint32 with 9608, and the line goes through BB_key_string with 9602. The receiving side, probably something around LogIMB5, has to match these exact numbers. Nothing ties the two together, so a typo or a renumbering on one side would corrupt log decoding without any compile error. LogIMB5 already exposes keyLogName, keyLogLevel and keyLogLine, so I'll reference those instead of repeating the literals. I'll keep the value types and the uint cast of aLevel as they are.

The guid, timestamp and source keys (98, 9625, 10) stay literal for now because they look like general event keys, not log-specific ones. I still need to confirm that the LogIMB5 constants hold the same values as today's literals. Otherwise the wire format changes. A test should encode a log entry and check that the receiver decodes the same name, level and line.